The portrait-selection screen builds its list of head rows and its preview with throwaway local names such as prefeb0, obj0, prefeb1, obj1, prefeb2 and obj2. The numbers say nothing about what each object is, and "prefeb" is misspelled, so anyone changing how rows, frames or icons are built has to trace every call to work it out. The variables should be named for what they hold: the row, the frame and the icon, each with its prefab. The frame-selection screen has the same problem and needs the same fix. Nothing the player sees should change.

For each key in SortHeadDictionary, the list builder in PlayerHead loads the generic HeadIcon row prefab and instantiates it under HeadToggleGroup. It sets HeadID on the row's PlayerHeadGray. It then loads the frame prefab named by SelectHeadFrameID into HeadFramePanel and the icon prefab named by the key into HeadPanel, storing their Image components as HeadFrame and Head. After that it wires the row's Toggle into the group. It greys the row when HeadDictionary has no entry for the key and turns it on when the state is 1. Finally it adds a listener that calls ChooseHeadIcon(key). The preview code resets NewHeadBG and repeats the frame and icon steps, using indexID for the icon.

The only problem is readability. The names obj0, obj1 and obj2 are numbered, not descriptive, so the reader has to check which panel each one is parented to before knowing it is the row, the frame or the icon. The prefab locals carry the same numbers and a misspelling. The fix is to rename them: the row and its prefab, the frame and its prefab, the icon and its prefab. I am using the same names in the preview method so the two blocks read alike. They are separate methods, so reusing frame and icon causes no clash.

The code also invites bigger cleanups. It calls GetComponent<PlayerHeadGray>() several times on the same object, and the frame-and-icon sequence is almost the same in the loop and in the preview, which suggests a shared helper. I am not doing either now. A pure rename is easy to review and clearly changes no behaviour. Caching components or pulling out a helper changes structure and deserves its own review. Keeping this to names alone means any later refactor starts from code that is already readable.

A few points need care. The listener lambda captures only key, not any renamed local, so renaming the row has no effect on what ChooseHeadIcon receives. The order of operations stays exactly as it is. In particular, isOn is still set before the listener is added, so building the list still does not fire a preview. New names like row, frame and icon could shadow fields of the same names on PlayerHead. C# allows that, but it would quietly change meaning if a field were used later in the same method. I still need to check the class fields before settling on these names.

PlayerHeadFrame has the same habit: a tile prefab held in a variable called obj, and a head prefab held in Headd. I am renaming those to TilePrefab and HeadPrefab in its list loop, and Headd to HeadPrefab in its preview block as well. That file uses PascalCase locals like Frame and FramePrefab, so I am following its own style there rather than forcing the camelCase used in PlayerHead. The aim is clear names in each file, not a style change across files.

Since nothing observable should change, the main check is that both files compile and that every use of an old name has been updated. A missed rename would fail the build, not slip through. Beyond that, a test or a quick manual pass should confirm the following:
- the portrait list still produces one row per sorted key;
- locked portraits are still grey and the equipped one starts switched on;
- toggling a row still opens the preview;
- the preview shows the frame from SelectHeadFrameID and the icon from indexID;
- the frame screen's tiles and preview still show the selected head.